The server pinger sometimes misreports ping times or crashes. A reply that arrives on the receive thread can finish the current host before its start time is set, or race with the timeout check in the update loop. Both threads need to agree on which host is being pinged.

Right now the UDP receive callback calls FinishPingingCurrentServer whenever a reply matches hosts[index].endPoint, and it runs on a different thread from the update path that checks elapsed time against TIMEOUT_MILLISECONDS and moves index forward. If a reply comes back quickly, the callback can run before PingNextServer has set startTime. It can also run while the update path is advancing index. Then elapsed times are wrong, or hosts is indexed with index below zero after pinging has finished.

I will lock on the pinger instance in three places: around the first PingNextServer call, around the timeout check and advance in the update path, and around the match-and-finish step in the callback. A single monitor is enough, though the other networking classes lock on shared fields rather than on the instance. Inside the lock the callback also has to check index >= 0, so a late reply after pinging ends does nothing. I am not moving work onto the main thread, because the callback has to respond to replies as they arrive. Whether PingNextServer is also called from FinishPingingCurrentServer is worth checking, though C# locks are re-entrant anyway. A test should send an instant echo and confirm that the elapsed time is not negative and does not depend on the default start time. It should also send a stray reply after the last host and confirm nothing throws.